While a firmware upgrade runs, the device that restarts into firmware mode shows up in the device list as if it were a normal device. Users then see a confusing extra entry. Devices put into firmware mode by an upgrade should be hidden from the device list.

The device info class in SelbeVio.Services carries path, serial number, manufacturer and connection type. Its copy constructor copies each of these from a source instance. Nothing on it says whether the device entered firmware mode because an upgrade asked it to. So the list code cannot tell such a device apart from one the user plugged in, and it shows it. I'll add a boolean, FirmwareInstallerRequest, with an internal setter like the other properties, so only code in the same assembly can set it. I'll also copy it in the copy constructor. If I skip that, any cloned info silently loses the flag and the device reappears.

Other files need work too. Whoever starts the upgrade or enumerates devices has to set the flag, and the device list has to filter on it. I still need to check whether CompareTo or equality should take the flag into account. It probably should not, since the flag does not change which device it is. A test should pin down that the flag survives copying and that the list hides flagged devices while still showing ordinary ones.